The store script keeps its upgrade price table, the five prices from 300 to 2000 peanuts, in a field whose name is misspelled. Every place that reads a price or checks whether a power-up is fully upgraded uses that garbled name, so it is hard to read and hard to search for. I want the field to have a correctly spelled, descriptive name everywhere it is used. The store must behave exactly as before: the same prices, the same "fully upgraded" checks, and the same hidden upgrade buttons.

The store manager holds one integer array of upgrade costs, 300, 600, 1000, 1500 and 2000. Its doc comment says index 5 means fully upgraded. Four power-ups share this table: 2x peanuts, wire into rubber, rubber shoes and the kid's scooter. Each tracks its own step in TwoxIndex, WireIndex, RubberIndex or ScooterIndex. At startup, each index is compared with the array length using a strict less-than. If it is below the length, the next price is read and written into that banner's PeanutsCounter sprite font. Otherwise DisableupgradeButton is called with the power-up's slot, 0 to 3. Each upgrade method returns early when its index equals the length. After a purchase it either hides the button or loads the next price.

The only problem is the field's name, nextPenutstoUpgrage. It misspells both "peanuts" and "upgrade", so a search for either word misses the table that drives all the pricing. I'm renaming it to nextPeanutsToUpgrade, which names what it holds: the peanut cost of the next upgrade step.

I'm doing a plain rename, not a restructure. The four upgrade methods are near-copies of each other, and folding them into one helper indexed by slot would be tempting. That would change control flow, though, and is a separate decision. This task is purely about naming, and I want the result easy to review as behavior-neutral. The same goes for the other awkward names nearby, such as DisableupgradeButton and TWOxUpgradePeanuts. I'm leaving them alone so the rename stays narrow.

The field has no access modifier, so it is private to the class. It has no serialization attribute above it, so Unity should not be storing its value in scenes or prefabs. Renaming it therefore shouldn't lose inspector data. The values come from the initializer either way. Being private, it also shouldn't be referenced from other scripts by name. I still need to search the project for the old spelling, in case something reaches it by reflection or a string, or a comment points to it.

Every occurrence has to change together: the declaration, the four guarded reads in Start, the four early-return checks, and the four post-purchase branches. A single missed reference would be a compile error, not a silent bug, so the compiler catches partial renames. The comparisons themselves are untouched. Start keeps its strict less-than, and the upgrade methods keep their equality checks against the length. The PlayerPrefs keys such as "RubberIndex" are separate strings and don't change, so saved progress still loads.

A test should pin down behavior, not the name. With an index of 0, a power-up's label should show 300. Moving from index 3 to 4 should leave the next price at 2000. Reaching index 5 should hide the button, and a further upgrade call should return without spending peanuts. The comment says the label then keeps showing the last price paid. Running these checks for all four slots before and after the rename should give identical results. That confirms the rename is purely cosmetic.